Several buffer operations act on the whole backing array instead of only the content actually held. A copied buffer reports its capacity as its length. Two buffers with equal content do not behave as equal keys in a hash set. Under a culture that groups digits with '.', such as de-DE, "3.25V" is not read as 3.25. Deleting, line reading, operators, hex decoding, symbol reading, seeking and text-to-byte conversions all need to respect the real content and keep every byte. These are core primitives used by serial and ini code, so unit tests should lock the behaviour down.

The copy constructor of BufferT sizes the new array from the source and copies it, which is fine. It then sets bufIndex to b.buf.Length. A fresh buffer starts with 256 slots, so a copy of "AB" reports a length of 256, and every unused tail slot counts as content. The length should come from the source's bufIndex while the capacity is still copied whole. A test can copy a buffer holding "AB" and expect Length to be 2.

Hashing is similar. The default constructor seeds hashCode from buf.GetHashCode() + 1, which is the array's identity. A comment beside it even says equal buffers need not hash equally. That breaks any use as a dictionary or set key. I'll drop that comment. GetHashCode and probably Equals still need a look so that both follow the content up to bufIndex. The test builds a set holding one buffer and checks that a separately built buffer with the same text is found in it.

floatSepTest picks the decimal separator by trying double.Parse("1.0001") and falling back to ',' only on an exception. In de-DE, '.' is a group separator, so the parse succeeds with 10001 and floatSep wrongly stays '.'. Comparing the parsed value with 1.0001 catches both failure modes: a throw, or a parse that treats the dot as grouping. A test sets de-DE, reruns floatSepTest, and reads "3.25V" through ToDouble(ref string), expecting 3.25. It restores the culture and reruns the detection in a finally block so other tests are not affected by a static that is left set.

The remaining checks guard the same class of bug: reading or writing past bufIndex. DeleteArea(1) on "ABC" must leave exactly "A". GetLine must split on "\r\n" and leave the buffer empty after the last line. A lone '\r' must end an empty line and leave "X" behind. The * operator must scale only the held bytes. The ^ operator must pick fields separated by zero bytes, so field 1 of A,0,0,B is empty and field 2 is "B". Under > and <, a longer buffer with the same prefix must be greater, and equal buffers must be neither greater nor smaller. FromHex must turn "1F2A" into two bytes. GetSymbol must stop at the separator and trim the spaces. Seek must return -1 when only part of the key fits before the end, so a tail like 3 followed by a 4 that lies beyond the content is not a match. Where any of these fail today, I'll fix them in BufferT while the tests are being written.

Text conversion also has to keep every byte. Building a byte buffer from a string with line-break expansion must give the full UTF-8 bytes of three euro signs followed by "\r\n". ToPrintAll must show 'A' and '\n' as [x41][x0A]. ToByte must turn 'ł' into its two UTF-8 bytes and the [x0D] marker into 0x0D, three bytes in total, read through bufferSize rather than the array length.

Nearby work touches the same primitives. The ini file reader trims on both lookup paths, adjusts sectionEnd after a key is removed, and adds a line break after a final unterminated row. The serial tests gain a read that must end at a pattern that is the whole reply. All of these depend on BufferT reporting its true length. The tests need System.Globalization, System.Threading and System.Collections.Generic, and a small helper that builds a buffer from text for byte and char.